When a step in the UI test driver fails or times out, the test can hang. Closing every open form does not end a modal dialog loop whose form is already gone. A failed or stalled step should end every dialog and fail the test promptly instead of blocking the run.

Drive runs start, which shows a dialog, and a timer hands each new top form to the next step. On failure or after a minute with no new form, the abort handler walks Application.OpenForms in reverse and calls Close on each. That is enough when every modal loop still owns a listed form. But a dialog's message loop can outlive its form, for example when the form is already disposed or removed from OpenForms while ShowDialog has not returned yet. Then nothing is left to close, the loop keeps pumping, start never returns, and the test hangs rather than failing.

I keep the Close loop so forms shut down in their normal order. After it I call Application.ExitThread, which ends the thread's message loops, including one whose form is gone. This is broader than closing forms, but the handler only runs when the test is already failing, so that is acceptable. I also change the summary to say it ends every dialog. A test should pin down that a step which throws or stalls makes Drive fail instead of hang. I still need to check that later tests on the same thread can start a fresh loop after ExitThread. The wizard test's Loaded().Defragment assertion is also being dropped elsewhere, probably for a related reason.